In the tournament screens, if I press next or back, dismiss the alert dialog with its close button, and press again, confirming the second dialog runs the action twice. The ladder's "play again" opens the main menu twice, and quitting the bracket opens the team-select menu twice. Also, a sudden-death ladder I have already left still reacts when a later, unrelated alert dialog is confirmed, and resets the knockout progress. A confirm should act exactly once, and only for the screen that is still open.

Each place that raises the quit or replay dialog adds its handler to the static `AlertDialogManager.AlertDialogConfirmButtonClicked` event every time the button is pressed. These are `SuddenDeathTournamentScript`, `TorunamentLevelsMenuManager.backButtonClicked` and `TournamentMatchEndMenuManager`. Closing the dialog with its close button does not undo that subscription. So the second press subscribes the same handler a second time, and one confirm calls it twice. Two of the existing comments already admit this. `SuddenDeathTournamentScript` has a second problem: it never unsubscribes, not even in `OnDestroy`. Because the event is static, a destroyed ladder keeps answering confirms from dialogs raised long after it is gone.

The simplest idempotent fix is to unsubscribe right before subscribing at each of these sites. Removing a delegate that is not attached does nothing, so this is harmless on the first press. It avoids having to learn whether the close button tells the menu anything, and avoids keeping a separate "subscribed" flag. For the ladder I also add an `OnDestroy` that unsubscribes, to match what the other menus apparently do already. The comments change so they describe the fixed behaviour.

The existing tests should close the first dialog, press the button again, and then confirm. After that they destroy the one opened `Menus/MainMenu` or `Menus/TeamSelectMenu` and assert that none is still open, which pins "exactly once". A new test steps a ladder at match 8 through next, then close, then back. It then instantiates a fresh `SubMenus/AlertDialog` and confirms it. `getKnockoutMatchNumber` must still be 8, which shows the departed ladder no longer reacts.